Merging one genre into another, or moving a single TV show or movie to a genre, gives wrong results on the MySQL path. Ids are matched as text fragments, so acting on genre 1 also catches genre 11 or 21, and show 2 is treated like show 12. Links are then deleted, re-created or skipped for titles the user never picked, and the genre text of those titles is rebuilt from the wrong rows. Also, after a merge, a title that already had the target genre keeps stale genre text that still names the removed source genre. Only the exact ids should count, and every merged title's genre text should be correct afterwards.

Every LINQ filter in these MySQL genre handlers compares ids with ToString.Contains. In the TV merge, the deferred query myrow selects shows whose idGenre "contains" myText. The duplicate check mynewloopshow tests the target genre and the show id the same way. The rebuild loop collects a show's genres through myrow2 with Contains on idShow. The single-show move, the movie merge and the single-movie move repeat the pattern with idShow, idMovie and idGenre. Contains on a number turned into a string is a substring test, so "1" matches "10", "11", "21" and so on. With merge source 1, shows linked only to genre 11 are gathered and re-linked to the target. The duplicate check can also report a show as already linked when only show 12 has the target genre, so show 2 silently loses its link. The rebuild loop can then merge genres from several shows into one show's c08, or one movie's c14.

The fix is plain string equality (=) at every one of these sites. I could parse both sides with CInt and compare numbers, but the values are already strings on both sides. myText comes from a Substring of the item tag, and idgenrerecup and the loop variables are strings too. Equality on ToString keeps the code close to its current form without adding conversions that could throw. One thing still needs a look: if myText or idgenrerecup could carry spaces or padding, exact equality would miss rows that Contains used to catch by chance. The tags are built from ids, so this probably does not happen.

The second problem is in the merge loops. Myarray, the list of titles whose genre text gets rebuilt, only gains a title inside the `If mynewloopshow.Count = 0` branch, and the same holds for movies. But the DELETE removes every link to the source genre for all of those titles. A show that already had the target genre gets no new link, yet it has still lost the source link, and its c08 still lists the source genre. I will move the Myarray.Add before the If, so every title found in the source genre is rebuilt. The insert stays conditional, so no duplicate link row is created. The old comment claiming that only re-linked titles are rebuilt becomes false and has to go.

The single-title handlers only need the equality fix. Their early exit when the title already has the target genre stays as it is. Their rebuild queries (myrow2 after the refill of the link table) must also match exactly, or a move for movie 1 would rewrite c14 from the genres of movies 10 to 19. The same substring habit exists elsewhere. The add-genre code matches strGenre with Like, and it skips a title that has any genre link at all, not just a link to this genre. Those parts change alongside this one.

For edge cases, the deferred myrow is evaluated after the DELETE but over the in-memory table, which still holds the old links. That stays as it is; only the predicate gets tighter. A title linked only to the source genre gets the target link, and its text becomes just the target name.

A test should use colliding ids: genres 1 and 11, or an added 'Western' at 11, and titles such as 2 and 12. It should then check that merging genre 1 leaves genre 11's links untouched, that the move's duplicate check does not fire because of another title, and that a title already in both the source and target genres ends up with one target link and text without the source name. These cases should run for both TV shows and movies.